On the "More About" tab of the About form, the label that shows the long description text is still named with the designer default, label1. Every other control on the form has a descriptive name, such as lblVersion, picLogo or lblWpClipartDotCom, so this one is the odd one out. It is hard to tell what it is when reading the designer code, and the UI test that looks the control up by name ends up depending on a meaningless identifier. The label should get a name that says what it holds. Its look, position and text should stay exactly as they are today.

Right now the description label is declared as a field called label1. The designer code creates it, adds it to tbgMoreAbout's Controls, and sets its anchor, Tahoma 8pt font, location (7, 84), size (226, 161), Name "label1", and its Text from resources.GetString("label1.Text"). So the identifier shows up in three places: the field, the Name property string, and the resource key. I'm renaming all of them to lblDescription so the field matches the lbl-prefixed convention of the form's other controls.

The resource key is the part that needs care. If I rename the field but keep "label1.Text" as the key, the form still works, but the name is only half changed and the designer would probably regenerate it differently. If I change the key to "lblDescription.Text", the entry in the form's resource file also has to be renamed to that key. Otherwise GetString probably returns null at runtime and the label comes up blank. I'll check that the .resx entry has been renamed before I consider this done. The Name string matters too, because Controls.Find looks controls up by Name and not by field name. The other properties (anchor, font, location, size) stay exactly the same, so the layout should not change.

The test in MobileWallet.Tests currently calls about.Controls.Find("label1", true)[0].Text. Once the Name changes it would find nothing and fail on the index. It has to look up "lblDescription" instead. That test is also the right check: it should confirm that a control with that name exists and that its text is still the description loaded from resources, which catches a missed resource rename. I'll also search the project for any other "label1" references that point at this form.